Undo/redo availability in the action aggregator gets out of date. After a new action is recorded or the history is cleared, the undo/redo state observers see does not update. Reverting a set of actions leaves stale redo entries that can still be replayed. History state should always match the stacks.

ActionAggregator keeps an undoStack and a redoStack and has ResetHistoryState, which probably raises change notifications for whatever undo/redo state it exposes as an ObservableObject. The revert path already calls it after pushing its compound. Do, however, clears the redo stack and pushes the action without calling it. The two methods that clear both stacks also skip it. So observers, such as bound Undo/Redo commands, keep showing old availability. The revert path has its own flaw. It builds a CompoundAction from RemoveRevertedActions, executes it and pushes it onto undoStack without clearing redoStack, which its comment admits. Redo entries recorded before the revert then stay replayable on top of a state they no longer fit.

The fix is to call ResetHistoryState wherever the stacks change and to clear redoStack in the revert path before pushing, matching Do. I'm not pushing the revert through Do, because the compound is already executed here and must not run twice. Tests should check that after Do, after each clear method and after a revert, the exposed undo/redo state updates and raises its notification. They should also check that redo is empty after a revert even when it held entries before.